At a punch-out with tip entry, the terminal stores the amount the employee types and then just goes back to the home screen. No punch is recorded and no confirmation is shown, so the employee never actually punches. Entering an amount should store it and then punch the employee with the usual confirmation, like every other punch.

Right now AddAmount stores the amount for Context.ActiveUser through DataService.AddAmount and then always calls ShowHomeView. The tip flow therefore skips the punch entirely. The punch logic already lives in PINPresenter's AddEmployeePunchAndShowConfirmation, which adds the punch and shows the confirmation. It is private, so I'll make it internal and call it from AddAmount, getting the presenter through RootWorkItem.Services.GetOrAdd and passing 0 as the override ID. Reusing it keeps the tip path from drifting away from normal PIN punches, which a second copy of that logic would do. With no active user, nothing can be stored or punched, so that branch still goes home.

The test should enter an amount, wait for PunchConfirmationView rather than HomeView, and check that the stored tip is 12.50 and the employee is In. Then, after moving the clock past the duplicate window, a second amount should punch them Out, leaving two punches today. I'll move the clock-shifting try/finally and LastPunchType from the PIN tests into the shared base so both tests can use them.